Setting out into a zone from the World map does not yet play as a full stage. The battle scene builds its party straight from the explore deck's unit IDs and ignores the party the World screen chose and checked. When the battle ends, only the units are saved. The field's result never reaches the game server, so a win does not clear the zone, and the player is left in the stage scene with no way back to the camp. A zone's battle should use the chosen party, report its result so a win clears the zone, and return to the camp afterwards.

Right now Player.Start gathers the field's monsters and then calls StartBattle with GetDeck().GetIDList() mapped through FindUniqID. That is the raw explore deck, and it can contain nulls for empty slots. The World screen, for its part, calls SetSelectDeck and then checks m_partyList for dead members or 0 HP. So the battle should fight with exactly that list, and I'll pass GetPartyList() instead. That way the choice of deck, and any non-explore deck type, carries through. EndBattle currently stops after NetSaveUnitList. Nothing sends the outcome, and nothing leaves the Stage scene.

After the unit save, EndBattle needs to branch on where the field came from. If VFieldManager's field info is not valid data, then no field was set up, as when the battle runs without a field, and I return and leave everything alone. If it is valid and VAccountManager reports a loaded character, I call NetResultGameMode with _isWin and move to "Camp" in its callback. Moving only after the server has answered keeps the clear from being lost to the scene change. If the field was played offline, there is nothing to report, and I move to the camp straight away. I'm not calling MoveScene unconditionally, because a battle without a field should stay put. I'll also update the Start and EndBattle summaries to match.

Some things happen alongside this. UI_World now moves to Stage only after its party checks, so a member at 0 HP stops the start. The battle test now starts the field through NetStartGameMode rather than a local field. A test should pin down the following: a win in zone 1 logs a WIN, raises the clear count for its zone, and ends back in the camp with the field info no longer valid. After logging in again, the server should still hold the clear and the party's HP.